Stuffing instances that sit close together along the track are not placed in true progress order. Spots whose progress differs by less than about a thousandth compare as equal, so their sorted order is unreliable. Nearby props should be ordered exactly by progress, so the nearest ones are the ones that get instances.

Right now the sort of stuff.sorted uses a comparer that takes the difference in AtProgress, scales it by 1000 and casts to int. That cast truncates, so any two progresses less than 0.001 apart compare equal. The existing comment gives the example that 0.1234 and 0.1238 yield 0. Equal results leave the relative order up to the sort, which is probably unstable, so tightly spaced props like a row of cones can come out in authoring order rather than track order. The comparer is also not a consistent ordering, since equality under it is not transitive. Using float CompareTo on AtProgress fixes all of this directly, and I will drop the comment that explains the old truncation. Scaling by a larger factor would only shrink the window, not close it.

A test should add a second stuffing type with several spots a fraction of a unit apart, listed in reverse order. With instanciesNum of 2, it should check which two of them get InstanceSet. The existing tree spots should still behave the same.